The CMake project code refers to the CMake server client type by a name that says nothing about what it is. In this file it appears as `lj`, and related CMake tree files use `nm` for the same message hierarchy. Every target, code model, cache and build-files reference, and every cast for event subscriptions, depends on this unclear name, which makes the project tree, debugging and header discovery code hard to read and review. The type should have one descriptive name used consistently everywhere it appears. Behaviour must not change.

Right now this partial of CMakeProject names the server client and its reply types only through `lj`. That includes the `q43<lj.Message.Reply.CodeModel.Target>` interface in the class declaration and the explicit `h1` member that implements it. It also covers `BuildRequestArgs.c`, `RaiseTargetActivated`, `FindOrCreateTargetNode`, `SortModel`, `CreateDebugOnlyTarget`, `DiscoverHeaders` and `GetSourceFolderPath`, plus the `BackendObjectBase<CMakeProject, vi2.ImageIndex, lj...Target>.p1` signatures on the rename, delete and backing-item helpers. The session setup casts `s4` to `lj` to attach the `i1`, `u`, `b` and `p` handlers. When a cached model is loaded, `typeof(lj.Message.Reply.CodeModel)`, `BuildFiles` and `Cache` are passed to `r41.b`. None of these sites hints that this is the CMake server protocol client.

Nothing here is broken at runtime. The problem is that the name tells a reader nothing. The other CMake files spell the same hierarchy `nm`, and a reader cannot tell these are one thing without chasing the definition. I want a single descriptive name, `CMakeServerClient`, used in every file that touches it.

The code suggests a cheaper route. The tree files already use `using` aliases such as `SourceGroup` and `TreeFileItem`, so I could add a local alias like `Target = lj.Message.Reply.CodeModel.Target` here. That would shorten lines, but the opaque type name would stay at its definition. Each file would also keep its own alias, which is exactly how the `lj`/`nm` split becomes confusing. Renaming the type itself fixes every caller at once. The existing aliases then only need their right-hand sides updated.

The rename has to be complete because of the generic positions. `q43<...>` in the base list and the explicit `q43<...>.h1` implementation must match exactly, or the interface is no longer implemented. The same applies to `ITreeSource<...>`, `ProjectTree<...>` and `TreeNodeBase<...>` in the other partial and the tree item files: `GroupItemBase`, `ArtifactListGroup`, `ReferenceGroup`, `FileItemBase`, `ArtifactItem`. The pattern matches `c is ...Target t7` in `TryGetVirtualFolder`, `Node is ...p1 o6` in `GetNodeName`, and `CurrentModel?.a is ...CodeModel Model` must also change. If one were left on the old name, it would probably fail to compile or match nothing. The `HashSet<...Target>` built in the dependent-artifact walk must use the same type as `Target.CodeTarget`. The files not in front of me still need a sweep for leftover `lj` or `nm` references.

One edge case deserves a look. The cached `BuildFiles.json` and `Cache.json`, plus the file behind `Model`, are deserialized through `r41.b` using the `Type` object. I expect that to map JSON fields to members and not care about the class name. Still, I should confirm that no persisted data or reflection-based lookup records the type's name as a string. If it does, a rename could make existing caches unreadable. The placeholder `dummy.elf` target used when `m2` is null, and `CreateDebugOnlyTarget`, only construct instances, so they just follow the rename.

Since this is meant to change no behaviour, tests should pin that down. Existing project loading should still produce the same target tree. A previously written model, build-files and cache trio in the build directory should still load through the cached path and return a `CMakeModelSession.r1`. The server session events should still reach the log and status handlers. Starting a debug session with no main target should still build debug info from the placeholder target. A clean build with no remaining references to the old names is the main check.